Some names in the console pipe code are unclear. There is a misspelled local `servceArgs`, a key variable called `i` in the password-reading loop, and a `ReadKey` parameter called `b`. Rename them so the intent reads clearly in the interface, its console and test implementations, and their callers. Behaviour must not change.

In the service-start branch I build a local `servceArgs` from `args.Skip(1)` and pass it to `_serviceController.Start` as an array. The name is misspelled and the variable adds nothing, so I'll inline the expression. The call still skips the first argument and passes the rest. In the masked password loop, the `ConsoleKeyInfo` from `_output.ReadKey(true)` is held in `i`, which reads like a loop index. I'll rename it `key`. The checks stay as they are: non-control characters are appended and echoed as `*`, Backspace trims a character when `pwd` is non-empty, and Enter breaks the loop.

The `ReadKey(bool b)` parameter is really `System.Console.ReadKey`'s intercept flag. I'll rename it `intercept` everywhere it appears: the output interface, the console wrapper, and the test fake. C# callers pass it positionally, so nothing else should need updating. The existing password tests, which queue keys ending in '\r', should keep passing without changes. That confirms the rename is purely cosmetic.